The fiscal code's error-code retry check mixes named constants with a bare number for the GMP3 timeout. Nearby, the meal-voucher department lookup uses a local name that suggests "plain" departments, which is misleading. Both should read clearly, and behaviour must stay exactly the same.

The retry predicate has two branches. The first checks DLL-level codes against named constants such as DllPortNotOpen, DllBusy and DllPairingRequired. The second lists raw GMP3 codes, beginning with 2314, which is the timeout case. A reader cannot tell why 2314 is retryable without looking elsewhere. I will give that code a named constant, Gmp3Timeout, next to the existing Dll ones. Its value must be exactly 2314 so that the classification does not change. The remaining codes (2318, 2319, the 2322–2325 range, 2340 and 2342–2344) stay as literals for now, because the timeout is the one that other code will probably want to refer to by name. I need to check whether any other place compares against 2314 directly and switch it over too.

In the department selection, the variable mealPlain holds the first candidate with MealVoucher set. It has nothing to do with "plain" departments, so I will rename it to meal. A test should confirm that code 2314 is still classified as retryable, that 2317 and 2320 are not, and that preferMealVoucher still returns the meal-voucher candidate.